The method that fetches reimbursements for a batch and narrows them to a month-year range stores the fetched list in a temporary variable it uses only once. This adds clutter. The lookup should be a single expression, with the same results and the same handling of a null list.

Right now the method builds a StandardFilters with BatchID set from batchId and calls objReimbursementMasterDB.GetList with that filter and fixed defaults for the other arguments. It keeps the result in lstReim and then returns lstReim filtered with the null-conditional operator to entries where year1 is at most toMnthYear and year2 is at least fromMnthYear. The local is read only once, so it adds nothing except a line to look past.

I'll chain the null-conditional Where and ToList straight onto the GetList call and return that. This keeps the behaviour: a null from GetList still gives null, and the inclusive range test on year1 and year2 stays exactly as it is. The surrounding try/catch stays as it is. A test should confirm that a null list from GetList still returns null, and that records touching either end of the range are still included.